When C:\Tortelor\TR is missing, the copy program crashes at the very end, after all the tools have already been copied. Every other missing source is reported with a message box, so this one should be too. The program should then finish normally instead of dying with an unhandled exception.

Right now the final step calls My.MyProject.Computer.FileSystem.CopyDirectory from c:\Tortelor\TR to c:\Program Files\Tortelor\TR, with overwrite set to true. That call sits outside any try. If the source folder is absent, the exception escapes and ends the program. The files copied earlier stay in place, including triangle.exe under lsp. The earlier copies each catch their failure and show an Interaction.MsgBox in Polish, such as the one naming triangle.exe in C:\Tortelor\lsp. I'll follow that same pattern: a try around CopyDirectory and a catch that shows "Brak katalogu TR w C:\Tortelor" with OkOnly. Adding an up-front Directory.Exists check would break the pattern the rest of the method uses, and it would still leave other copy failures unhandled.

The catch is broad, so a failure other than a missing source also gets this message. That matches the neighbouring blocks. The comment above the call needs rewording to say a failure now shows a message. The existing test expects a nonzero exit code and DirectoryNotFoundException in the output, so it has to change. It should assert that the only closing message box is the TR one, and that triangle.exe was still copied to Program Files.